Setting a slave's sync manager and its PDO entries through the serialized method calls does not line up with what the receiving side expects. The sync manager call has no separate FMMU argument, and its data block has the wrong size. The entry call does not pass the sync manager number as a real input parameter. I want both calls to carry the full, correctly sized parameter sets so the slave configuration arrives intact.

The Init method of the SetSm call structure marks it as having 4 parameters: a data block of length 12, an sm id of 4, a slave index of 4, and a 1-byte return value. The receiver now wants the FMMU as its own 4-byte input. The data block should also be 8 bytes. My guess is that the extra 4 bytes were where the FMMU-related value used to sit inside the blob. So I raise NumOfParams to 5, shrink data_Head.Length to 8 and give fmmu_Head an input direction and a length of 4. The field itself is probably already declared next to the other headers, but I need to check that its place in the struct matches the order the receiver reads the parameters in.

The SetEntry structure has a similar gap. It claims 6 parameters, but the sync manager number is never described by a header. Init only sets smNum_Data to 0, so smNum_Head is left with a default direction and length. I give smNum_Head an input direction and a length of 4, and raise NumOfParams to 7 so the count includes it. I also drop the smNum_Data = 0 line. The caller should fill that value in before sending, and I need to confirm it does so on every path.

I am not inventing a new way to serialize. Every other parameter already uses the header pattern, so these follow it too. A test should build each structure, call Init, and check the parameter count, each header's direction and length, and the total marshalled size against what the receiver expects.